The background process that keeps Discord up to date has no end-to-end test yet. Nothing checks that it notices a running Claude command-line install, reads the current activity and the five-hour and weekly usage, shows them in Discord, and clears the activity and its status file on shutdown. The tests for reading activity and usage also have no convenient way to set up usage data. Tests also need to give the same results whatever the machine's culture, since timestamps and percentages are written into JSON that the program parses.

The shared test helper already empties the static caches of `Verbrauch` through reflection and builds session log lines with `Antwort`. For timestamps there is `Zeit`, which formats a UTC time with `ToString` and a fixed pattern but no culture. That pattern pins the digits, but its `:` stands for the culture's time separator. Still, formatting with the current culture is fragile on a machine with a non-Gregorian calendar. Percentages have the same problem: written with a culture that uses a decimal comma, they would produce invalid JSON. So I pass `CultureInfo.InvariantCulture` in `Zeit`, and I use it in every number I write.

The background test and the new reading tests both need the usage file that the mod writes: an account id mapped to `fuenf` and `woche` blocks, each with `percent` and `resetsAt`, plus `stand`. I add a `Prozente` helper that writes this shape so the tests don't each repeat the string building. It takes the file path, account, both percentages, both reset times and the stand string.

The harder part is a process that `Claude.Laeuft` accepts as the CLI. From what the helper notes, it looks for a process named claude whose path contains `\.local\bin\`. These tests probably run on Linux, where a directory name can literally contain backslashes. So I create a directory named `\.local\bin\` under the test folder, copy `/bin/sleep` into it as `claude`, and run it. Starting it directly with `Process.Start` doesn't work: Mono turns the backslashes in the program path into slashes, and it names its own children by their full path. Instead I start `/bin/sh`, hand it the path in the `CLAUDE` environment variable, background it with a 600-second sleep, and read the PID from `echo $!`. Then I use `GetProcessById` and wait briefly so the process is visible before polling starts. The caller is responsible for killing it; the background test does that in its finally block.

For the tests to pin down: with an Edit tool use in the session and 13%/2% usage, Discord gets "schreibt Code" and a state that begins with the 5H value. After the stop handle is signalled, the thread joins, the activity is null, and the status file is gone.